The sales shipping ("销售发货") list has no test for searching by customer name. We want coverage showing that a partial customer name lists only that customer's shipping orders, and that a name matching nothing leaves the list empty. This guards the search behaviour against regressions.

The test class already opens screens through Screens.FromMenu and reaches inner controls with the Field and Click helpers, though the car dialog test that follows constructs frmDeliverGoodsInfo directly. Nothing yet checks the customer-name search on the shipping order list. That list is probably a frmChild whose header control, createDeilverHeader1, owns the txtCustomerName box and the btnSearch button. I want a test that drives that header the way a user would, then reads the bound Data tables, rather than calling the query layer directly. That way the wiring from header to result set is covered too.

For the assertions, a partial name, "华东", should give exactly one row. Using Single() enforces that, and its STCode should be "016ST01", which depends on the seeded test data and needs checking against it. I then search again in the same form with "ZZ", which should match nothing, and the table should be empty. This confirms that a repeated search replaces the earlier results rather than keeping them.